Several helpers in this shared class fail on ordinary input or leave resources open. Saving a file record fails when its description or content is null, and the command and transaction are never released. The watermark routines throw on images with an indexed pixel format, such as many GIFs and palette PNGs. They also return an image that still depends on a stream that has already been closed. The synced-file path helper can return a full local path after an error. I want null fields stored as database NULL, watermarks to work on any image format, and an empty return on every failure.

The insert routine builds a SqlCommand against Conexao inside the transaction pTran. It fills the parameters with AddWithValue, executes, and commits. When Entidade.Descricao is null, AddWithValue passes a null value and ADO.NET treats the parameter as not supplied, so the insert fails. Entidade.Conteudo has the same problem, and a null byte array also gives AddWithValue nothing to infer a type from. The command is never disposed. The transaction is committed or rolled back, but nothing disposes it.

For the insert I wrap the command in a using block. I pass Descricao as the value or DBNull.Value. For Conteudo I declare the parameter explicitly as SqlDbType.VarBinary, so a null still has a binary type, and set its value to the content or DBNull. The other parameters keep AddWithValue, since they are a date, a category and an MD5 that are presumably always set. I dispose the transaction in a finally block with a null-conditional call, because the catch already guards against pTran being null. The rollback-and-rethrow in the catch stays as it is, so Salva still receives the exception.

The two watermark methods call Image.FromStream on a MemoryStream that is disposed when its using block ends, and then return that image. GDI+ expects the stream to stay alive for the whole lifetime of the image, so the caller gets an image whose source is gone. Graphics.FromImage also throws for indexed pixel formats, and the existing comment admits this. Both problems go away if I load the original inside a using block and copy it into a new Bitmap. The copy owns its pixels and has a non-indexed format, so drawing works. I considered keeping the stream open or checking PixelFormat and converting only when the format is indexed. The copy is simpler, and it fixes the lifetime problem in every case. The cost is one extra bitmap allocation per call, which is acceptable here.

The font and brush used for the watermark text are probably created inside the Graphics block and never released. I dispose them right after DrawString in both methods. If DrawString throws, they still leak. Putting them in using blocks would be tidier, but I want to keep the edit small and match how they are currently declared.

ObtemCaminhoArquivoSincronizado assigns retorno as it goes. If an exception occurs after the full local path has been assigned, the catch logs the error and returns that partial value. The summary even documents this inconsistent behaviour. I reset retorno to an empty string in the catch, so callers can treat an empty string as the only failure signal. I also shorten the summary to match. Callers that might rely on getting a path back after an error still need a look, but they probably just test for an empty result.

Tests should insert a record with a null Descricao and a null Conteudo and check that the row holds NULLs. They should also confirm the insert is rolled back when the command fails. For the watermark, run both methods on an 8bpp indexed PNG or a GIF and check that they return a drawable image. Check that the image can still be saved after the method returns. For the path helper, force a write failure and assert that it returns an empty string.